The property handlers in SPDS.NET.Props decide whether to act on an entity by comparing its EntityName against hand-typed strings such as "AcDbPolyline" and "AcDbCircle". The same literal is repeated in several handlers and several files. A typo in any one copy would quietly disable a property for that entity type, with no error raised. These checks should instead come from one shared, authoritative mapping of entity types to their names. The handlers should behave exactly as they do now.

In this file, three handlers check `object1.EntityName == "AcDbPolyline"`. When it matches, they cast to AcadLWPolyline and build an ObjectId from `pline.ObjectID`. Otherwise they skip the polyline logic. One of them is the weld-joint case, where a non-polyline leaves the property disabled. The same pattern appears in a sibling polyline handler file, and also in three circle handlers that compare against "AcDbCircle". The weakness is the duplicated magic string. The compiler cannot catch a misspelling, and a mistake would simply leave a property disabled for the entities it should apply to.

I am switching every comparison to `EntityClass2Str.GetEntityStringName(EntityTypeEnum.AcDbPolyline)`, and to the circle equivalent in the circle file. That routes each check through one enum-to-string lookup. I could have put a string constant in each class, but that still scatters the names across classes. The enum gives a typed identifier, and its single string table is the only place the names are spelled. I need to confirm that the lookup returns exactly "AcDbPolyline" and "AcDbCircle". Comparison stays ordinal and case-sensitive, so any difference in the returned text would silently change behaviour.

Nothing else in these handlers should change: the casts, the ObjectId construction, and the existing missing null check on pUnk in one circle handler all stay as they are. Other files probably still contain literal entity names and are worth a search. A test should pin `GetEntityStringName` for both enum values to the exact AutoCAD class names. For each handler, it should also check that a polyline or circle still enables the property and that any other entity type leaves it disabled.